The domain status enums now use a single shared vocabulary for client, payment and document-flow states, and the project client legal document approval handler still uses the old status names. It needs to use the new vocabulary and keep its behaviour: reject clients that are not in an accepted state, ignore cancelled payments when checking that they add up to the document subtotal, and approve only documents that are waiting for approval or were rejected. Otherwise the use-case project does not build and the approval step stops working.

Right now `ProjectClientLegalDocumentApproveInteractor` accepts a client business whose `EntityStatus` is `Prospect`, `Active` or `Preclosure`. It leaves out payments marked `PaymentStatusEnum.Cancelled` when it compares their sum to `SubTotal`. It goes on to approve only when the document status is `Pending`, `Reviewed` or `Rejected`, and for any other status it returns quietly. Those member names no longer fit the new vocabulary, so this handler has to move over along with its siblings. It also carries a `BELROREN.Domain.Interfaces.Api` using that it does not seem to need, and I will drop it while I am here.

I take the mapping from the sibling handlers so the whole flow agrees. The "for approval" client handler accepts `Active`, `Pending` and `Inactive`, so approval accepts the same three client states. The cancelled-payment filter becomes `Canceled`. Documents now go from `Draft` or `Rejected` to `Pending` on submission, so approval should act on `Pending`. `Reviewed` has no obvious place in that flow. My plan is to gate on `Pending` or `Rejected` only. I keep `Rejected` so the set is the old one minus `Reviewed`. The early-return behaviour for every other status stays as it is. Any rows still stored with the old reviewed value probably need a data check, and I still need to look at that.

Tests should cover these cases. A `Pending` document and a `Rejected` document both proceed. `Draft` and already-approved documents return without saving. An `Inactive` client passes and one in another state fails. A `Canceled` payment is left out of the sum. With no payments, only a zero subtotal passes.